When adding several medications in the recurring medication assessment, a discontinue reason ("Other" free text) entered for one medication carries over to the next one. It is also saved even after the status is switched away from Discontinued. Each medication should save only the reason that actually applies to it.

Right now the add-medication code replaces strReason with entryOthers.Text whenever that text is non-blank. It does not check whether the reason section is still relevant. If a user types "Rash" and then taps New, the reason controls are probably hidden, but the stale text still wins and is saved. On top of that, the reset after adding a medication clears entryDateP but leaves disc_reasonsPicker, entryOthers and strReason alone. So the next medication starts with the previous reason.

I'll fix both ends. The free-text override should apply only when stackReasons and stackROthers are both visible. Gating on visibility matches what the user sees, so I don't need to re-derive the status logic. The reset should set the picker index to -1 and empty entryOthers and strReason. The test should add a Discontinued/Other medication and check that entryOthers is empty afterwards. It should then add a second one whose reason was typed before switching to New, and assert the saved reasons are "Bleeding risk" and "".